The "open layout" radio buttons in the document properties view do not reliably keep the choice the user clicks. When a different layout is picked, the previously selected button gets unchecked, and that uncheck ends up writing the old button's layout back into the model, so the selection can revert or flip unpredictably. Clicking a layout button should store exactly that layout, and buttons being unchecked as a side effect should leave the stored value alone.

Each of the six layout properties (OneColumn, TwoPageLeft, TwoPageRight, TwoColumnLeft, TwoColumnRight, and the one that writes 0) has a getter that compares the stored OpenLayout against its enum member. Each setter ignores the incoming boolean and always calls model_.SetProperty("OpenLayout", n) with its own number, then NotifyAllPropertiesHaveChanged. When a radio button group changes selection, the binding probably pushes true into the new button's property and false into the old one. With the present setters, the false also counts as "select me", so whichever write lands last wins. That is likely why the old layout can come back.

The smallest correct fix is to make each setter return immediately when value is false, and only write and notify on true. Unchecking a button then never touches the model. The refresh that the true branch triggers already re-evaluates every getter, so the old button still shows as unchecked. I could fold the six booleans into one enum-typed property with a converter, but that means rebinding the radio buttons in the view. The guard leaves the bindings and the 0 to 5 mapping as they are, and the comment about those numbers matching the enum still holds. Returning early without notifying on false is fine because nothing in the model has changed.

A test should pin down that setting any of these properties to false leaves OpenLayout at its current value, and that setting one to true stores its number and makes only that getter report true. It should also simulate the switch order, new button true then old button false and the reverse, and check that the newly chosen layout sticks either way.